The WPF app's startup code no longer builds against the reorganised shared libraries. The blank separator line written to the log and the price-profile check at startup need to work again, so that the application starts and logs as before.

At startup the code calls App.Log() with no argument to write a blank separator line before "application started". Later it sets App.PriceProfileIsActive from Shared.PriceProfileIsActive(Permissions.PriceProfile). After the library reorganisation, App.Log probably has no parameterless overload. The price-profile flag now appears to be defined in the Roles enum as CustomerPriceProfile, not in Permissions. Both calls therefore stop compiling.

The smallest fix keeps the behaviour the same. I pass string.Empty to App.Log so a blank entry is still written, and I switch the check to Roles.CustomerPriceProfile. I could add back a parameterless Log overload, but that would widen the API for a single caller. I still need to check that Shared.PriceProfileIsActive accepts a Roles value and reads it the same way it read the old permission. A test should confirm that a user with the customer price-profile role still gets PriceProfileIsActive set to true, and that the log begins with an empty line followed by "application started".